Several places that write decryption files to disk call `.ToString()` on a value before passing it to `StreamWriter.Write`. These are the temp `.NEW` files in the individuals folder, the `.symm` iOS files, and the trusted, iOS and iOS-sensitive decryption file paths. The extra call adds noise to code that is already long and repetitive, and it makes readers wonder whether the values are something other than text. Please tidy these writes so they pass the value straight through. The files written must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

At each of these sites the code builds an encrypted or updated decryption payload, then opens a `StreamWriter` on a target path inside a `using` block. It writes the payload with `writer.Write(x.ToString())`. The values are `strDecryptionFileNew`, `strDecryptionEncrypted`, `strDecryptionEncryptedIOS` and `strDecryptionEncryptedIOSSense`. They go to the `.NEW` temp file under `strIndividualsFolder`, the `.symm` file, `strDecryptionFileNameIOSSense`, and the `strTrustiveDecryptionFilePath`, `strIOSDecryptionFilePath` and `strIOSDecryptionSensitiveFilePath` targets. The `str` prefix suggests these are plain strings, so `.ToString()` probably just returns the same instance. I still need to confirm the declared types where each one is assigned before relying on that.

There is no functional bug behind this. The motivation is clarity. A `.ToString()` on a string tells the reader nothing and hints that the value might be a builder or some other object. A companion cleanup in another file fixes misspelled identifiers such as `strPrimayKeyValue` and `strColumName`, so this fits a small tidy-up pass rather than a fix.

The simplest approach is to hand each value directly to `Write`. If every variable is a `string`, overload resolution picks `Write(string)` and the bytes written are identical. If one turned out to be a `StringBuilder`, passing it directly would still write its contents, through either a dedicated overload or `Write(object)`, which calls `ToString`. The output would be the same either way. I considered factoring the repeated open-and-write pattern into a helper, since it appears many times. That would be a larger refactor than this cleanup calls for, so I am keeping each `using` block as it is and changing only the argument.

The one real behavioural difference is null. Today a null payload makes `.ToString()` throw a `NullReferenceException` before anything is written, although the `StreamWriter` has already created or truncated the target file. With the direct call, `Write(string)` given null writes nothing, and the file ends up empty without an exception. Some of these writes sit inside `try`/`catch (Exception)` blocks, for example around the `.symm` and iOS-sensitive writes. There, a null used to be swallowed by the catch, and now it silently yields an empty file. I need to check how each payload is produced, to make sure none can be null at these points, or decide whether an explicit check is wanted. I won't paper over that difference by assuming it cannot happen.

Nothing else has to change for this. The file paths, the `pairs.strOldFileName` bookkeeping around the temp files, and the `File.Exists` checks before the trusted and iOS writes stay as they are. Encoding is unaffected, because each `StreamWriter` is still constructed with only a path.

For tests, the key point is that the contents of every written file are byte-for-byte the same as before, for representative non-empty payloads at each site: the `.NEW` temp file, the `.symm` file, the iOS-sensitive file and the three trusted/iOS paths. A test should also capture what happens when a payload is null or empty. Then the change from throwing to writing an empty file, if reachable, is a deliberate, visible decision rather than an accident.